In the player title dropdown, base titles show the wrong text (or fail) and picking one stores the wrong ID, so the player ends up with a different title. Base titles should show the same text GetTitle shows and save their real negative ID.

The loop over possible_base_titles treats each entry as a row index into baseTitleTexts. It then adds -title - 1 to ddTitleValues. But these entries are base title IDs, which are negative. Indexing baseTitleTexts with a negative ID is wrong. The negation then turns a base ID like -3 into 2, and 2 looks like an ordinary positive title ID. So the label and the stored value are both off. GetTitle maps a base ID to row -title - 1, so -3 reads row 2.

I'll do that mapping only when looking up the text, and store the ID itself in ddTitleValues, still negative. That keeps base and regular titles apart when the value is read back. The gender split on GenderIndex between T1 and T2 stays as it is. I still need to check that possible_base_titles really holds negative IDs everywhere it is filled, and that whatever reads ddTitleValues on selection expects negative base IDs and does not undo the old negation. A test should pick a base title such as -3 and check two things: the option shows row 2's text for each gender, and the saved title is -3.